In BootstrapController, the private field that holds the schedule repository is called `_scheduleSettings`, even though it is an `IScheduleRepository` exposed through the `ScheduleRepository` property. The name suggests it holds settings, which misleads anyone reading the constructor's ordering comments or tracing where schedule data comes from. Give the field a name that matches its type and the property it backs. Behaviour must not change.

Today the constructor assigns a `LocalFileScheduleRepository`, built from `PlayerLog` and `LORPath`, to `_scheduleSettings`, and the public `ScheduleRepository` property returns that field. The comment just above the assignment talks about "the schedule repository" and says the ShowScheduler reads it back through `ScheduleRepository`. The field name is the only place that calls it settings. It is easy to confuse with `_sequencerSettings`, which really is an `ISequencerSettings`. The sibling fields `_overrideSequenceRepository`, `_showScheduler` and `_sequencePlayer` follow their types, so `_scheduleRepository` fits the existing pattern.

The field is private, so the rename only touches uses inside this class: the declaration, the constructor assignment and the property getter. I still need to search the file for any other reference to `_scheduleSettings`, for example in the dispose logic, before I finish. The public `ScheduleRepository` property keeps its name and type, so callers and the ShowScheduler's read-back are unaffected. No new test is needed because nothing observable changes. The existing tests should still pass, and a build will catch any reference I miss.